The local variable holding the interaction object's layer is named `nonSolidLayer`, but it can end up holding the "piece" layer or nothing usable. The name is misleading to readers. Rename it so it describes its actual role. Behaviour must stay the same.

The code looks up "piece_nonsolid" with LayerMask.NameToLayer. If that lookup returns a negative value, it tries "piece" instead. It then assigns the result to interactionObject.layer, falling back to gameObject.layer when the value is still negative. The variable is called nonSolidLayer, but after the first fallback it can hold the "piece" layer, and it may end up negative. The name tells a reader the interaction object is always non-solid. The comment just below already says the collider is solid so the interaction raycast can hit it, so the name also clashes with the nearby code. I'm renaming it to interactionLayer, which says what the value is for rather than guessing which layer won.

I'm keeping the logic as it is. The lookup order, the `< 0` check and the `>= 0` condition in the final assignment all stay unchanged. The variable is local, so nothing outside this block needs updating. Any existing tests on the chosen layer should still pass: "piece_nonsolid" when it is defined, "piece" when only that exists, and the object's own layer when neither is defined.